The test harness that answers dialogs automatically fails in two places. When it fills the file name into a file dialog and closes it as OK, the file it entered never gets opened. And the helper that opens a note sometimes leaves the note unloaded, so tests that depend on that note's content cannot run reliably.

The dialog-answering loop writes VstupníText into every TextBox directly on the window (okno.Controls lists only immediate children), then sets okno.DialogResult to OK directly. For a message box that is enough. A file dialog, though, takes its preset FileName only when its own Open button is pressed, so forcing DialogResult gives the caller OK with no file name. I'll look for a Button whose text, with "&" stripped, reads "Open", and call PerformClick on it. If no such button exists, the loop falls back to the old DialogResult assignment so other dialogs behave as before. Matching the English label is fragile, so I should probably check what label the dialog uses in the test environment.

In Otevřít, assigning treePoznámky.SelectedNode to the node that is already selected probably fires no selection event, so the note never loads. Setting SelectedNode to Nothing first forces a real change. The tests that open a file through Otevřít(f, 0, 0) and then check the loaded text should show both fixes work.